Undo on the whiteboard's line brush goes wrong when a stroke ends with the mouse released outside the canvas. Later undos then remove the wrong lines or too much. Stray lines also appear from a bogus origin, and clicks that draw nothing count as strokes. Each undo should remove exactly one real stroke, however the stroke ended or whatever brush is used next.

`_lineIndex` records stroke boundaries in pairs: a start index of `PaintSurface.Children.Count` and, on mouse-up, an end index. `UndoDrawLine` relies on that pairing. `DrawLine_OnMouseUp` pushes unconditionally. If the button is released off the surface, the end is probably never pushed, which leaves an odd count. If mouse-up and mouse-leave both close a stroke, an extra end is pushed. Either way every later pair is shifted and undo removes the wrong range.

I'll make `DrawLine_OnMouseUp` idempotent. It acts only when the stack count is odd, meaning a stroke is open. If no children were added since the start (the top equals the child count), it pops the start, so an empty click leaves no entry. Otherwise it pushes the end. Any open stroke gets closed at the next left-button press, whatever the brush, and before undo runs.

In the move handler, `_startPoint` at (-1, -1) looks like a "no valid start" marker, probably set on leave. In that case I take the current point as the new start and draw nothing, so no segment runs from the corner.

Tests should cover a release outside the surface followed by a new stroke and undo, an empty click, and an undo while a stroke is still open.